The challenge flow is not connected yet. The menu's operation, last stand and daily event lists stay empty. Choosing a last stand does nothing. A battle gets no wave data. Sector numbers are not mapped to the operation that completes them. Winning or losing is never recorded.

Players should be able to:
- start any operation they have reached, any last stand, or the daily event from the menu;
- fight that challenge's waves;
- have wins, best scores and best last-stand rounds saved;
- get last-stand scores submitted to the leaderboard;
- see what a newly reached level unlocks when they return to the menu.

Several methods in this controller are placeholders today. `ConvertSectorNumberToChallengeNumber` just echoes the sector number. `GetCurrentWaveData` returns null, so the battle has nothing to spawn. `LastStandButtonClicked` is empty. Nothing loads the challenge definitions, nothing fills the menu, and nothing records the end of a battle. The static `currentChallenge` exists but nothing sets it. The saved-progress side already has the JSON lists and `GetChallengeProgressionIndex`, which counts completed operations plus one. The data and the saving exist; what is missing is everything that uses them.

I'll load every `ChallengeData` from the Challenges resources folder once, in `Awake`, and filter by type when needed. I considered keeping per-type arrays, but a single array with a small filter helper is simpler. The controller is a singleton that outlives scenes, so I can't build the menu lists in `Awake`. Instead I'll subscribe to `SceneManager.sceneLoaded` and, only for the menu scene, fill the three lists from a `ChallengeListItem` prefab.

The operation list shows the operations reached so far: up to the progression index, capped at the number of operations that exist. Each last stand opens its info popup instead of starting straight away. The popup's button then comes back through `LastStandButtonClicked` with the id. The loop locals are copied into per-iteration variables so the closures don't all capture the last value. If `Awake` runs on a duplicate instance it returns before subscribing. Unsubscribing in `OnDestroy` is harmless either way.

Starting a challenge sets `currentChallenge` and asks `FlowStateController` to load the battle scene. `GetCurrentWaveData` then indexes the challenge's waves by `WaveController.CurrentWaveIndex`. That index clamps for last stands, so rounds past the authored data reuse the last wave.

For the end of a battle, `ChallengeWon` finds or creates the challenge's record, marks it completed, keeps the maximum score and saves. For an operation won the first time, it also adds an operation record, which advances the progression index. For a daily, it tells `DailyController` the daily is done. `LastStandLost` keeps the best round and submits the score to the leaderboard under the challenge's name id.

Unlocks are the awkward part. They should show in the menu, not mid-battle. So a first operation win sets a static flag, and the menu's scene-load handler consumes it. The handler unlocks standard weapons, shows advanced weapons and unlocks consumables for level = progression index − 1, which is the level just reached.

Some edge cases remain:
- **Daily list:** the daily list takes the first daily found, so at least one daily definition must exist in the resources.
- **Sector mapping:** the sector-to-operation mapping and the menu order both depend on the order `Resources.LoadAll` returns. Asset naming probably has to keep operations in campaign order; that still needs a look.
- **Other pieces:** `WaveController`, `EnemyController`, `MenuUIController`, `DailyController`, `LeaderboardController` and `DataController` need the members I call. `WaveController` will call `ChallengeWon` and `LastStandLost`.

A test should pin down the following:
- The sector mapping returns the nth operation's id.
- A first operation win increments the progression index and triggers unlocks exactly once on the next menu load.
- Winning again changes only the best score, and only upward.
- The best last-stand round never decreases.
- The menu shows exactly min(progression index, operation count) operations.